The zc_sence_3 scene setup attaches fresh, empty Animator components to the left panel, the right panel and the camera, and stores them on the UI controller. These do nothing useful and clutter the objects. The scene should be wired up without them.

While building scene 3, the static setup in Scene_zc_sence_3 calls AddComponent<Animator>() on the left panel's gameObject, the right panel's gameObject and the camera. It assigns the results to 界面.Ant_Left, Ant_Right and Ant_Camera. These are bare Animators with no controller set here, so they probably animate nothing. They only add components and keep references that may mislead later readers. I'm dropping the three assignments. The rest of the wiring stays as it is: the canvas assignment and the right panel's tower transform lookups.

Other files change alongside this. I still need to check whether the UI controller reads Ant_Left, Ant_Right or Ant_Camera anywhere, for example to call SetTrigger or Play. If it does, those calls would now hit null, so they have to go or be guarded in the same pass. A check should confirm the scene loads without errors and that the panels and camera behave as before, with no Animator added to them.